The install-now button's tap handler names its screen ray `rr`. The name is cryptic and makes the raycast hit check harder to read at a glance. Give the ray a descriptive name so the handler reads clearly. Tap behaviour must stay exactly as it is.

On mouse-button-up while `isTouchActive` is set, the handler stores the parent GameObject in `m_QuaronexMovieClip`. It builds a ray from `m_Camera.ScreenPointToRay(Input.mousePosition)` into a local called `rr`. It then calls `collider.Raycast` with that ray, a `hit` out parameter and a distance of 1000. On a hit it logs the collider name and broadcasts "QUARONEX_INSTALL_BUTTON_TAPPED". The only problem is that `rr` tells a reader nothing, and it sits right next to a clearly named `hit`.

I'll rename the local to `ray` and update its one use in the `Raycast` call. The variable is local to this block, so nothing outside the method can depend on it and no other files need changes. The distance, the log text, the broadcast and the touch guard all stay as they are. A test only needs to confirm that a tap over the collider still broadcasts the event and a tap elsewhere does not.